In the settings panel, the vibration and movement-assist icons show the wrong picture. When a player turns vibration or movement assist off, the icon beside the toggle can still show the "on" image, and turning it back on can show the "off" image. The icon should always match the setting the player just chose. Otherwise the panel misreports the state, and players cannot tell whether vibration or assist is active without trying it in a match.

The scene setup builds each of these toggles from two halves, an On script and an Off script, that share one UI2DSprite icon (VibrationIcon or AssistIcon). Today both halves get the same mapping. musicOnSprite is set to the "_icon_on" sprite and musicOffSprite to the "_icon_off" sprite on each half. That only works if both scripts read those fields the same way. The Off half probably reads them the other way round, so tapping the Off button shows the "on" icon. I still need to open VibrationOffScript and AssistOffScript to confirm how they use musicOnSprite and musicOffSprite.

I could change the Off scripts to read the fields the same way as the On scripts. But the field names (musicOnControl, setMusicSprite) suggest they follow a pattern shared with the music toggle. Changing the script's behaviour could break other places that already wire it with its current meaning. The smaller and contained fix is in this scene wiring. The On half keeps on→"_icon_on" and off→"_icon_off". The Off half gets musicOffSprite = "_icon_on" and musicOnSprite = "_icon_off". I will add a short comment so nobody "tidies" this back into a symmetric assignment. The button textures (OnTexture and OffTexture) use a different path and I leave them alone. Assist has the same structure, so it gets the same fix.

A test should open the settings, click VibrationOffButton, and check that the VibrationIcon sprite name is "vibration_icon_off". It should then click the On button and check for "vibration_icon_on". The same round trip should run for AssistIcon, ideally starting from both saved states so the first tap is covered either way. It should also assert that Engine.Exceptions is empty.